The item-handling code in the model layer has built up dead weight. Several branches declare DateTime locals that are never read. They take the date part of a task's start, due, creation or last-modification time, or a contact's birthday, and throw it away. A contact handler declares a boolean it never uses, and billing text that is already a string is converted again with ToString. This clutter triggers compiler warnings and suggests the dates are truncated when they are not. I want it cleaned up with no change to the generated folder or key text.

In the task and contact handlers, each enabled date option first assigns something like dtstr, dt, dtval or dtCondition from the item's date or Birthday. It then calls createDateTime with the Day, Month, Second, Minute, Hour and Year read directly from the item property. None of those locals feeds into anything. They only make a reader think the time part is being dropped, when the comments say the time is kept on purpose so that distinct moments give distinct text. The bCreate flag in the contact-found handler is declared false and, as far as I can tell here, never read, so it can go too. BillingInformation is already checked with string.IsNullOrEmpty before it is used, so calling ToString on it does nothing.

I could rework these branches to pass the locals into createDateTime, but that would tempt a change to the argument order or to the value used. Both are pinned by comments, because order matters for keeping keys distinct. The cleaner move is to delete the unused declarations and leave the createDateTime calls exactly as they are. Reading the .Date property has no side effects, and neither does the Birthday getter, so dropping them cannot change behaviour. The same pattern appears in the duplicate-key, note, journal and mail code, so I'm cleaning those alongside this: unused locals, redundant 0.ToString(), and a needless temporary in the path-length check.

No logic changes, so tests should confirm that the folder strings and duplicate keys come out identical for items with and without billing info. They should also cover items with time parts on each date field and birthdays both set and unset, and show that the build produces no new unused-variable warnings in this file.